A saved session brings back only the RPL flights when it is loaded again, so the telegrams that passed through the session are lost. Sessions should keep the telegrams alongside the flights so that reloading restores both. Also, the configured start time is currently read with a plain date parse, and it should follow the settings' own interpretation of that value.

When the session log is filled before saving, the code copies every flight from the RPL list into SessionLogData.LogData.RplFlights, skipping duplicates with Utils.ContainsByRE, then stamps the session end. TelegramManager.Telegrams is never copied, so LogData.Telegrams stays empty on save. The serializer for the log data also has to write and read a "t" entry, and reading should tolerate older files that lack it. Here I copy the telegrams under a lock on TelegramManager.Telegrams, since another thread probably adds to it. I reuse the same ContainsByRE duplicate check that the flights use, so saving twice does not double entries.

For the start time, the constructor runs DateTime.TryParse on Settings.StartTime and falls back to MinValue. I replace that with Settings.GetStartTime(), which I expect to return MinValue when nothing is set, so the UtcNow fallback still applies. That expectation needs checking. A test should save a session containing telegrams, reload it, and get them back. It should also confirm that an old file without telegrams still loads.